The client reaches the current session through two separate accessors, ApplicationContext and SessionContext, scattered across the admin tools and message actions. Callers should go through one client-wide context for the server interface, user info and product type, so session access stays consistent and is easier to follow.

In this file, the folder-access overview builds its rows by calling ApplicationContext.Current.Intf.UserList(true, false). Admins add only their names to a set and produce no rows. It then calls FolderGetChildFolders(null, 1, false) to find root-level folders that have no users with specific rights. Other code, such as MessageActions, reaches the same kind of interface through SessionContext.Current. With two entry points, callers have to remember which one applies where. I am moving every call onto ClientContext.Current, which exposes Intf, ProductType, UserName, GlobalProperties, UserInfo and MessageRetrieveMimeStream.

This file needs only a mechanical swap of the accessor. The arguments and the admin filtering stay exactly as they are. I am not keeping a shim that maps ApplicationContext onto the new accessor, because the goal is a single entry point. That means every other reference still needs a look so none is left behind. A test should confirm that the overview still lists the same rows, including root folders with no specific access.